Several doc comments in the OFX transaction DTO begin with internal tracking labels ("CHAMADA 2", "Chamada 3", "Issue 2 (2026-07-01)"). These labels mean nothing to someone reading the code. The comments should describe only what each property means, with the internal references removed.

Today the XML summaries on DuplicateMatchId, AIMatchSuggestion and IsTransferCandidate in OfxTransactionDTO open with prefixes that point to internal work items or call numbers, and one of them carries a date. These comments show up in IntelliSense and in any generated docs, where the prefixes are noise and will age badly. The text that follows each prefix already explains the property well: a likely duplicate lançamento, a suggestion from cache or from Gemini, and an ofx whose sum with another one zeroes out as an internal transfer.

I'll drop only the prefixes, keep the descriptions, and capitalise the first word where needed. I won't rephrase them more than that. The JsonConverter attribute and all property types and names stay as they are, so serialization and behaviour don't change and no test is needed. The same cleanup is being done for the backlog references in the marketing email controller comments. Other files probably have similar labels that still need a look.